The sync provider's event setup finds its connection point with a hand-typed interface ID, which can drift from the `_ISyncEvents` interface it is meant to match. The ID should always come from that interface's own declaration, matching the other NOAHlink interop providers.

Today `Init` declares a local `UCOMIConnectionPoint` and builds a `Guid` from integer and byte literals. It passes that `Guid` by ref to `m_ConnectionPointContainer.FindConnectionPoint`, then copies the local into `m_ConnectionPoint`. The literal is the weak point. Nothing ties it to `_ISyncEvents`, so a typo or a later change to the interface's ID would quietly advise sinks on the wrong point or make the lookup fail. The sibling providers (Async, PWM, RS232 driver, DigitalAudio, General) have the same problem and are getting the same treatment.

I'll read the ID from `typeof(_ISyncEvents).GUID` into a local, since the method takes it by ref. I'll pass `m_ConnectionPoint` straight as the out argument, which drops the temporary and the copy. That only compiles if the field is not readonly, which I still need to check. The existing comment about the ID stays.

I should confirm that the declared GUID on `_ISyncEvents` equals the old literal. A test should assert that, and that subscribing and unsubscribing an event still advises and unadvises on the same point.